Importing a channel customer sheet through UpdateChannelExcel has three faults. A badly written distributor contract period is accepted without complaint. A row that names a different business division, such as PPE, does not move the customer to that division. An area name that exists under several divisions, such as 华东 under both HT and PPE, can resolve to the wrong division's area. A bad contract date should reject the upload with a clear message and change nothing. The division column should be honoured, and area names should resolve within the customer's division so imported data lands where users expect.

The channel import reads each sheet row and maps its text columns to enum ids. Area is resolved by taking the first entry in listBA_SysEnType whose Name matches. It never checks which parent the entry belongs to. Once two divisions each define 华东, the customer may get the PPE area even though it is an HT customer. The division id, idparent, is chosen by matching listups on getBuId. That value probably stays fixed for the import and does not follow the row's division text, so a row saying PPE keeps its old division. signContractTime is not checked at all, so a value like "2024-01-01至2025-01-01" reaches the save path unvalidated.

For the area, I scope the lookup by ParentId. I pick the parent from BUName: idParentAreaHT, idParentAreaPPE, idParentAreaAE or idParentAreaC, with idParentAreaW as the fallback. The division lookup matches listups by Name == BUName instead of by getBuId. For the contract time, I reject any non-blank value that DateTime.TryParse cannot read. The failure message is "经销合同起止时间：…，填写错误！" and it echoes the bad text. I keep this check next to the other per-field validations such as custPower, so it fails the same way they do. I have not added a separate pre-check. I still need to confirm that BUName at that point reflects the row's division column rather than the importer's division, or the scoped area lookup will use the wrong parent.

One edge case matters. When a later row fails validation, updates from earlier rows should not persist. In particular, the CUS_Contacts reassignment to the new sales rep should not happen. I still need to check whether validation runs before any writes or whether the transaction rolls back. The test will pin down the observable outcome either way.

The test sets up PPE and AE divisions and an AUTO classification. It also sets up a 竞品类型 entry and defines 华东 under both PPE and HT, with PPE inserted first so that a lookup ignoring the parent would probably pick the PPE one. It first uploads a sheet whose second row carries the bad contract period. It asserts the exact failure message and asserts that the contact's SalesPersonId is still the original user. It then uploads a valid sheet. Row one sets 华东 for an HT customer, and row two sets division PPE. The test asserts that q1.AreaId is the HT 华东 id and q2.BusinessDivision is the PPE id. The existing assertions for distributor type, level, sales rep and contact reassignment stay unchanged.